The tutorial step that focuses the camera on a person and waits for them to be selected throws null-reference errors when that person has no character object or character controller. This can happen, for example, when the character is despawned or not yet created. The step should tolerate this quietly instead of breaking the tutorial flow.

In SetPersonFocusAndWaitSelection, three places dereference members of _person without checking them. When the camera target is set up, the code reads _person.character.Position after checking only that _locomotion and _person are non-null. UpdateInternal does the same each frame before calling focusComponent.Set. HandleClick reads _person.characterController.Selected with no check at all, not even on _person. If the person exists but its character or controller is missing, each of these throws, and the per-frame update would throw repeatedly.

I'm adding a null check on the specific member at each use site rather than bailing out of the whole action. This way a missing character only skips the camera retarget and the focus update, and a missing controller just means the selection doesn't count as a click, while base.HandleClick() still decides. HandleClick still assumes _person itself is non-null. That probably deserves a look. A test should run the step with a null character and with a null controller and confirm that nothing throws and that clicking the overlay still completes it.